The map control is a bare MapBox, and users have no way to pan, zoom in, zoom out or get back to the full extent of the loaded layers. They also cannot inspect what lies under a click. The only reaction to a query is handing business objects to a layer's actions, and that needs a query layer to be picked. The map should offer these basic navigation tools plus an identify tool that shows the attribute rows of whatever was hit. The existing AllowDlgQueryResults setting should still be able to suppress dialogs.

MapControl currently fills itself with a MapBox and listens to MapQueried. When AllowDlgQueryResults is on and the result has rows and an "Object" column, it looks up the layer at mapBox.QueryLayerIndex, reads its LayerDataActions by reflection, and passes the objects on. Nothing in the control lets a user change the active tool, so navigation depends entirely on whatever hosts the control. There is also no general way to see attribute data.

I'll add a ToolStrip to the control's Controls alongside the docked MapBox. The strip gets Pan, Zoom In and Zoom Out buttons, each tagged with its MapBox.Tools value and setting ActiveTool on click. Next comes a "Zoom to All" item that calls Map.ZoomToExtents and refreshes the box. Last is an Identify button. Identify can't be just another tagged tool, because it shares MapBox.Tools.Query with the business-object query. Instead it sets QueryLayerIndex to -1, which I intend to mean "top layer hit," switches to Query, and raises a private identifying flag. Handling ActiveToolChanged keeps the button check marks in step with the real tool, whoever sets it. The same handler clears identifying. Since setting ActiveTool inside the Identify click also raises that event, the click has to set the flag after switching the tool, or the flag would be cleared straight away.

In mapBox_MapQueried, an identifying query with AllowDlgQueryResults on shows a modal Form containing a read-only DataGridView bound to the FeatureDataTable, then returns. Otherwise the old path runs, with a new guard on QueryLayerIndex < 0. Without that guard, a query arriving at index -1 while not identifying would index Map.Layers out of range. An example is the host setting Query directly after Identify has set the index to -1, which clears the flag. I considered reusing the business-object path for identify. But that path needs an "Object" column and a layer with LayerDataActions, and ordinary layers have neither.

Edge cases I need to handle: an identify that hits nothing still opens the dialog with an empty grid. That is acceptable, but I should note it. Leaving identify by choosing Pan or zooming unchecks the Identify button, because its Tag is null and never equals the new tool. Checking this depends on ActiveToolChanged firing on every switch, which I should confirm in the MapBox version in use.

Hosts probably need no changes, since the strip lives inside the control. A test should pin down that each strip button sets the matching ActiveTool and check state. It should also check that an identify query with AllowDlgQueryResults off shows nothing, and that a non-identify query at QueryLayerIndex -1 returns without touching Map.Layers.